The workspace tree view code imports dozens of namespaces it never uses: communication, code analysis, Modbus, planning, export and editor libraries. That hides what the view really depends on and makes it harder to move or remove those libraries. The "next bookmark" search also names its result through an outside type rather than the result type of the tree search it calls. I want the imports cut down to what the file needs. Bookmark navigation must keep working as it does now: jump to the next bookmarked node if there is one, otherwise leave the selection alone and show no message.

Today the "search next bookmarked" handler calls _searchHelper.Search with the selected node and _findObjectByBookmark, and gets the next node back through an out parameter. It stores the return value as a FindOperationResult and compares it with FindOperationResult.Found. When it matches, it selects nextNode in _treeView. When it does not, the comment says the selection stays where it was and no message is shown. Above this sits a long block of using directives. Most of them are probably leftovers from code that moved out of this file long ago.

The cleanup and the result type are linked. FindOperationResult probably comes into scope through one of those broad imports, not from the search machinery the handler actually calls. If I prune the imports, that name may stop resolving. More to the point, the handler should speak the helper's own language. The search is a tree item search, and its result belongs to TreeViewBase.JVTreeItemSearch.Result. So I declare `found` with that type and compare against its Found value. The branch then stays tied to what Search really returns, and no longer depends on a similarly named enum from elsewhere.

I could add a using alias for the nested Result type, or keep a broad import so the old name keeps working. The alias adds indirection for two uses. Keeping an import only for an enum the helper does not return is the coupling I am trying to remove. Writing the nested type out in full is a bit verbose, but it is explicit, local, and cannot silently bind to a different enum if imports change again. For the imports, I keep the ones the remaining code still needs: System.Diagnostics, System.IO, WinForms and visual styles, the contracts for enums and workspace, the platforms and component factory, the project converter, the workspace model and its Workspace and Project namespaces, the JetViewSystem data types, the TreeListView tree and node controls, System.Data.SqlClient and Solnolia.Common.DataTypes. Everything else goes. The compiler tells me right away if something was still needed, so the pruning is low risk.

The behaviour has to stay the same. Only Found changes the selection. Any other result leaves _treeView.SelectedNode alone and raises no message, as before. I change nothing about how nextNode is filled or when the node is highlighted, and I do not add handling for other result values.

Other files change along with this. The workspace controller and the main view code get the same import trimming. The controller also gains an alias for WorkspaceEventArgs so the name keeps pointing at the workspace model's type once the imports shrink. There is also a new find-by-name data class. It derives from JVFindObjectBase, implements Compare on a TreeNodeAdv by matching the item's ObjectName against an escaped pattern that honours the case and whole-word options, and raises SearchInChanged when its search scope changes. _findObjectByBookmark is probably a sibling of that class, also driven through the same tree item search. I still need to check that every other caller of _searchHelper.Search has moved to the nested Result type.

For tests, the key check is that the project builds with the reduced imports. Beyond that, a test should cover bookmark navigation from a selected node. With a later bookmarked node, the selection moves to it. With no bookmarked node, the selection is unchanged and no dialog appears. A small test for the name finder is worth having too: it should return false for empty names, match case-insensitively unless MatchCase is set, and respect word boundaries when MatchWholeWord is on.